The "show console window" checkbox on AutoCAD plot, application (LISP) and script tasks does not stick. After a user checks it and saves, the task comes back unchecked when it is reopened or reloaded. For script tasks the setting is only copied into the task on Run, not on Save. Users want the console setting kept with each of these three task kinds, so that scheduled runs behave the way the user set them. Task files saved before this change should still load, with the console off.

Today the XML read and write code for plot, application and script tasks handles path, device, command, filter and schedule fields, but nothing stores SHOW_CONSOLE, so it falls back to false on every load. The editor controls also drop it. The plot and application editors never copy chkWindowShow into the task or back into the checkbox. The script editor copies it only in its Run handler, and a comment there even says so. The fix has two halves. ManXml writes a CONSOLE element as 1 or 0 and reads it back with (string)task.Element("CONSOLE") == "1". Each editor loads the flag into chkWindowShow and copies it into the task on save.

I use the explicit string cast instead of .Value because older task files have no CONSOLE element. Element() returns null there, the cast gives null, and the comparison reads as false, with no exception. That covers backward compatibility without a migration step. Writing 1 or 0 matches how THREED already stores Has3DDWF. While I'm in the plot editor I also hook txtDeviceTaskt up to ManXml.colDevice for auto-suggest. In the grid's TaskCollection getter I add a null check on vm, since a DataContext that isn't a MainWindowViewModel would otherwise throw.

The round-trip test in TASK_MANAGER.Tests should set SHOW_CONSOLE to true on the plot, application and script tasks. It should then assert that each one reads back true after the add and reload. true is the value to test with because false is also the default, so a false result proves nothing. I also pull the script lookup into a local so both SCRIPT_PATH and the flag can be checked. A test for a legacy file with no CONSOLE element would also be worth adding.